Manual Calendar posts currently break in a few places. When no video is preselected, the post gets no scheduled time instead of going out immediately. The same path can fail with a null reference while building the command fingerprint when no time was requested. Separately, recording a confirmed destination after a rollback recovery fails for TikTok surfaces, and also when no native review source exists. Manual posts with no preselection should be scheduled for the current moment. Rollback recovery should record its destination observation for every surface without crashing, so results are not lost.

Right now `scheduled` is null whenever `single` is null. The comment says a missing requested time falls back to the latest matching scheduled local time, or to `physicalNow` when there is none. That fallback only lives inside the branch where `single` is set. So a manual post with no preselected video reaches later code with no time at all. The intended meaning is "send now", so in that case I set `scheduled` to `physicalNow` and rewrite the comment to describe all three outcomes. The other branches stay as they are: a requested time is reread as Unspecified, and otherwise the latest matching scheduled entry is used.

The fingerprint lookup for the Debug E2E exact Calendar scope falls back to `new DateTime(single.ModifiedTicks)` when `requested` is null. With no preselection, `single` is null, so that throws. `one` is the video actually being published; the code already uses it for `sourceHash`, the display name and the preview path. Its modified ticks are the right basis for the fingerprint. I switch both the English and Chinese text to `one`. When `single` is set, `one` is probably the same item, so that case should not change, though I still need to confirm how `one` is derived.

In the rollback-recovery loop, `identity` is null for any surface that is not Instagram. The very next condition reads `identity.FileSha256` whenever `reviewSource` is null, so every TikTok outcome throws there or in the initializer below. Many initializer fields also read from `identity`. I could sprinkle `?.` across about twenty properties, but that makes the initializer noisy and easy to get wrong. Instead I use an empty `new ReviewFingerprint()` for non-Instagram surfaces. Its `FileSha256` is probably null by default, so the condition becomes true for TikTok and the observation is always recorded with empty identity fields.

I still need to check that the width, height, fps and bitrate properties on `ReviewFingerprint` have types the observation fields accept as defaults. If they are non-nullable numbers, TikTok observations will carry zeros instead of nulls. That may matter to whatever consumes `PendingDestinationObservations`.

The same condition is `reviewSource != null || identity.FileSha256 == null`, so the block can run when `reviewSource` is null. In that case `reviewSource.PostId` and `reviewSource.OpaquePermalink` throw. That happens whenever `CalendarNativeReview.ForTikTok` returns null and `identity.FileSha256` is null, for example on an Instagram outcome whose fingerprint has no file hash. Using `?.` on those two reads yields null post id and permalink, which fits an observation with no native review.

Tests should cover four cases:
- A manual post with no preselected video and no requested time: it should not throw and should schedule at `physicalNow`.
- The same setup with a requested time: the fingerprint text should use the requested ticks.
- A TikTok rollback-recovery outcome: it should add one pending observation without throwing, and its identity-derived fields should be empty or default.
- An Instagram outcome where `ForTikTok` returns null and the fingerprint's `FileSha256` is null: it should add an observation with null `PostId` and `Permalink`.